In the warehouse modal's start-up code, the local that holds the modal's root object is called `modal`. Yet it is the object returned by `Base`, and every caption, body text, button label and unit-count label is looked up beneath it. The name misleads readers about what the labels are searched under. It should say plainly that this is the base object. Behaviour must stay exactly the same.

In `ModalWarehouse._OnStart` I take `Base` into a local named `modal`. I then pass that local to `GameExtention.SetChildLabelText` for the caption, the body, the button label and the owned-unit count string built from `KEY_inventory03`. The name suggests the whole modal component, when it is really the "Base" child under which the labels live. That makes it easy to assume a lookup starts from the modal's root. This is part of a wider cleanup of misleading local names. The gacha modal now uses `l_base` where it had `l_userInfo`, the gacha scene has `m_isUIDisp` for a flag that tracks display rather than touch, and the header has `localPos` instead of `worldPos`. So I pick `objBase`, which matches `Base`.

This is a pure rename. Only the declaration and the four `SetChildLabelText` calls use the local in the lines I'm touching, so all of them switch to `objBase`. The label keys and child names stay untouched. I still need to check the rest of the method, below the unit-listing comment, for further uses of `modal`. Any I miss would fail to compile rather than change behaviour quietly. No new test is needed. A quick check that the modal still shows its caption, body, button text and unit count is enough.